An attachment's comment comes back with the wrong text, not the comment stored as property 0x3004. Large distribution lists also come back empty or garbled. When the member list is too big to sit in the object's own heap, reading the members fails. Both should return the stored values.

Comment() asks GetStringValue for tag 14098, which is 0x3712. That is probably the content-id property, not the comment. The comment's tag is 0x3004, 12292 in decimal, so Comment() must read that. A test for the attachment should set 0x3004 to a distinct string and check Comment() returns it, while ContentId() still returns its own value.

ReadPropertyValues looks up the 0x8055/2 property through ItemLookup.GetItem and parses item.Data straight away: a count followed by offsets. That works only when the value sits in the heap. Once the list outgrows a heap (a heap holds 3580 bytes, which 40 one-off members exceed), the record names a sub-node, and item.Data does not hold the list. I will resolve the id once, keep the null check on item, and replace item.Data with GetBinaryValue(id). GetBinaryValue probably follows sub-nodes already, so this avoids a second lookup path. The test should build a PST whose member list lives in a sub-node's data block, then expect all 40 members with the right address.